The skill classes' `Update` override spells its phase parameter `pahse`, and that misspelling runs through every use inside these deck-search skills. It makes the code harder to read and to search, and it doesn't match the obvious name `phase`. The parameter should read `phase` in this skill and in the other skills with the same override, with no change in behaviour.

Right now `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` to three places: `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state, `Field.Instance.m_SelectCardListFlow.In` when it opens the deck list, and `CheckDeckOut` after cards leave the deck. The name is only a typo, probably copied from skill to skill. Renaming it means changing the signature and every reference inside the method. I'm not adding a new overload or touching the base declaration's behaviour, since parameter names in C# overrides don't affect binding, except for named arguments.

The same misspelled override shows up in several sibling skill classes. I'll rename it in each of those too so they stay consistent. I still need to search the project for any leftover `pahse`, including the base class and any caller that uses named arguments. There's no logic change, so the real check is that it compiles. Existing behaviour, such as the deck-out check firing only when something was taken, should come out the same.